The two bounds used to pick opponents whose combined time lies near par have misleading names. They mention "six percent" and swap "top" and "bottom", though the range runs from 93% to 110% of par. They should read as the minimum and maximum combined time, so the filter is obvious at a glance.

Right now par is computed from trophies, and two floats are derived from it, par * 0.93f and par * 1.1f. They are called withinSixPercentTop and withinSixPercentBottom. Neither bound is six percent away from par. The one called "Top" is actually the lower limit, compared with >=, and "Bottom" is the upper limit, compared with <=. Anyone tuning these numbers could easily swap them or misjudge the window. The comment inside the loop already describes the real range, 93% to 110%, for example 18.6 to 22 at a par of 20.

I'm only renaming the variables to minCombinedTime and maxCombinedTime, because that is exactly how the condition uses them against Teams[i].combinedTime. I'm not touching the multipliers or the comparison operators, so behaviour stays the same. Both names are locals, so nothing outside this method should break. It's probably still worth searching the project for the old names in any other file that copies this logic. A test could check that a team exactly at 0.93 × par and one exactly at 1.1 × par are both included in opponents.